The view tests that wait for asynchronous UI work use hand-written polling loops. When the condition never comes true they carry on anyway and fail later with a confusing error, or wrongly pass. The free reader's paywall configuration is also copied as raw JSON into several test classes, even though the app loads it only once per run, so the copies must never disagree. The waits should fail clearly, and the paywall settings should live in one place.

In PageCommandTests the calendar filter test waits in two spots with loops of up to 100 passes of Task.Delay(20): first until the top modal's CalendarFilterViewModel reports IsLoaded, then until the modal stack is empty. If a loop runs out, the test simply continues. The next cast of ModalStack.Last() then throws or the country assertion fails far from the real cause. RouteTests has the same pattern three times in the search test. I'll replace each loop with Eventually.TrueAsync and a positive predicate, since the lambda states what the test waits for. I need to check how it handles a timeout so that a missed condition fails at the wait. The conditions must be inverted correctly: "Any PostModels is null" becomes "All PostModels != null", and "All titles differ" becomes "Any title equals 'Apple beats'".

The landing configuration JSON, with empty PremiumFeeds and NumberLimitArticles of 2, is mapped inline in the premium-banner test and in the search test. The RouteTests comment already points out that the app loads it once, so whichever test runs first fixes it for the rest. A ViewsHost.MapFreeReadersPaywall helper keeps the two tests from drifting apart. RouteTests needs a using for DravaLix.Tests.MVVM.

The tests should still pin the same behaviour as before: the countries chosen in the filter end up in CalendarCountries, and a search leaves a single PostSearchTabbedView with the result shown on both tabs. The waits are now sturdier, but the assertions are unchanged.